Two missions never advance because nothing in play counts them: the collect-items mission and the training-prey mission. Other mission kinds also have no progress. Every mission that a player can actually do should count its action when it happens, so that players can finish it and claim the reward.

In GameControl, updateMeat adds to huntingMeat and bumps the hunting combo, and hitItem bumps playerInfo.hitItemCount. Neither touches ConstInstance.missionEventAct, so MISSION_EVENT_TRAINING_PREY and MISSION_EVENT_COLLECT_ITEM stay at zero forever. The simplest fix is to increment those counters in the same spots. For prey, I count it outside the npcID >= 0 guard, the same way the combo is bumped for every call. For items, I count before the is_use early return, so that a pickup that is not used still counts. Tying the mission count to hitItemCount itself would couple it to per-run player info, which is probably reset each level. A separate counter keeps mission progress across runs.

The rest of the work falls in other files. Weapon upgrades, shop purchases, ammo buys, shots, grenade throws and kills, and hostage rescues each need counting. The USE_SKILL mission needs to go, because no action uses a skill. GunShopMain has to persist MissionEvent. A test should buy a secondary weapon and then check that its mission shows 1/1 and pays out when claimed.